There is no way to ask the API which counterparties an agent has. After a handshake invite, the receiving agent cannot find the proxy it needs to accept or decline, and a client cannot show an agent's contacts. Reading an agent's record shows only the agent and its unread count. The API should list one agent's proxies with each one's status, cached cybercard and relations. It should return not-found for an unknown agent. Only then can the handshake and messaging flows run end to end through the API.

Today AgentsController exposes the agent itself. The single-agent read builds a DTO and counts incoming messages to fill UnreadMessagesCount, but nothing returns the agent's proxies. The controller does not depend on the proxy repository or on a proxy mapper at all. So a receiving agent has no API route to learn the id of the proxy an invite created for it. It needs that id to post a decision to the handshake response route.

I'll add a GET on "{id:guid}/proxies" to AgentsController rather than a separate proxies controller, because the resource is naturally scoped under the agent. I'll inject IProxyRepository and IProxyMapper through the constructor. The action first checks the agent exists with _agentRepository.GetByIdAsync and returns NotFound if not. That keeps an unknown agent apart from a real agent with no contacts, which gets an empty list. It then calls GetByAgentIdAsync with skip 0 and take int.MaxValue and maps each proxy with ToResponseDto. I'm not adding paging yet; the repository takes offset and count, so paging can come later. Whether ToResponseDto carries the cybercard cache and the incoming and outgoing relations still needs a look, since the test relies on those fields.

A test should run two hosts, invite from A to B, and read B's proxy list. It should check there is exactly one entry, with A's URL, status "Confirmed" after acceptance, and principal name "Alice" in cybercardCache. It should check an incoming relation is "Active". It should also wait until A's list shows its own proxy as Confirmed, and check that a random agent id gets 404. The messaging tests can then use this route to find B's proxy before accepting.